The order form's control names no longer match what the controls do, and the partial class files that make up the form disagree on what to call them. The checkbox tied to each instrument's paused flag is really the local-stop toggle. One button is really the backhand action, and one label is only a visual separator. The code that handles local stops elsewhere uses a different name for that checkbox than the designer fields do. I want one consistent, meaningful set of names across the form so it builds cleanly and is readable.

Today the designer section declares `pauseCheck`, `removeButton` and `infoLabel`. The initialisation code sets `pauseCheck.Checked` from `TechnicalIndicators.IndicatorCalculator.PausedFlags[code]` in two places: once when an instrument loads, where it is only ever set to true, and once in a refresh path that sets it to either true or false. Meanwhile, the other partial files of the same form, such as the day-stop handler and the handler that checks `PausedFlags[currentID]`, reference a checkbox by an unclear name that is unrelated to either. That name is being changed to `localStopCheck` in those files, so the field here has to carry the same name or the form will not compile. The box already sits next to `ClearLocalStopCheck`, so "local stop" is the meaning the rest of the code uses.

I am choosing a straight rename over a new field or a wrapper property. The control itself, its designer layout and its bindings to `PausedFlags` all stay the same. Only the identifier is wrong. Keeping both names, or adding an alias, would leave two ways to reach the same checkbox, and that is the confusion I am trying to remove. For the same reason I am renaming `removeButton` to `backhandButton`, since it sits beside `backhandLabel`, and `infoLabel` to `separatorLabel`. I also update every reference in InitializeComponent, such as the `this.x = new ...` lines, Controls.Add and property assignments. I still need to check those references, because a missed one is a build error rather than a silent bug.

The per-row event wiring also names handlers that are being renamed in the handler file. `ShortPositionLabels[i].MouseLeave` currently points at `ResetShortPositionLabel` and needs to point at `Down_MouseOut`. `LongPositionLabels[i].MouseLeave` currently points at `ResetLongPositionLabel` and needs to point at `ResetAskLabel`. The MouseClick and MouseEnter subscriptions in that loop keep their current targets. I still need to look at where those two handlers are defined and confirm that they exist with an EventHandler signature. I also want to confirm that they reset the same label columns the old ones did, so hovering off a row still restores the short and long position cells.

The edge cases are about wiring rather than logic. The first-load path only ever sets the checkbox to true, so a stale checked state from an earlier instrument would survive there. The refresh path does clear it, and I am leaving that behaviour as it is. Any CheckedChanged subscription on the checkbox also needs its reference renamed, so that toggling it still drives the pause and local-stop logic.

A test should load an instrument whose paused flag is set and assert that the local-stop checkbox comes up checked. It should then clear the flag and refresh, and assert that the box is unchecked. Hovering over a short or long position cell and moving away should return it to its normal text and colour. Clicking the day-stop path with the box checked should uncheck it.